The storage unit gives no way to reach the navigation tree, which holds the forms and commands a file contains. Code that looks up tree items by GUID, stage or form id, and the tests that build a file with a tree, have nowhere to find it or create it. Files need a well-known place for this tree, and callers need to get it, or get an empty one when the file has none yet.

Right now the storage unit only exposes ModelManager. Nothing ties the navigation tree of TItemMd items to a spot in the model hierarchy. I'll give the tree a fixed id, "navigation-tree", directly under the models' root. A lookup then finds it with Root.FindModel, so there is no need for a separate field on the unit that could drift out of sync with the models. The lookup has to handle a missing root by returning null. A tree that isn't a TItemMd is also treated as absent, through the "as" cast. When the caller passes Force, it inserts an empty tree. Insertion has to cope with a file that has no models at all, so it creates a "root" TMd first, then adds a standard, always-visible TItemMd with an empty caption.

The new FindItemMdFromGuid overload that takes a storage unit calls GetTreeModel(false), so it doesn't create a tree as a side effect. Tests should pin down a few things. GetTreeModel(true) on an existing root adds the tree beside the other models without replacing them. GetTreeModel(false) later returns that same tree. Items added under it can be found by GUID regardless of case.